Saving a factor row fails or stores wrong amounts when Windows uses a regional format whose decimal separator is not a dot. Persian and many European settings are examples. Weights, purity, fees, stone amounts and totals are written into the SQL text in the user's local number format. A comma inside a number breaks the value list or the assignment, and other separators give syntax errors. The insert and both update paths should send numbers in a form the database always reads the same way, whatever the machine's regional settings, so saved invoices are correct on every install.

Today the insert statement and the two update statements in this factor class are built by string concatenation. The numeric fields are joined in as text. In the insert, values such as Vazn, Ayar, Vazn750, Karmozd1, Fee1, Jam1, each stone's Vazn, Fee, Mozd and Jam, and the JamMekhraj through JamKol2 totals go through a bare ToString(). In the update methods, Karmozd2, Fee2, Jam2, DarsadForo, JamDarsadForo, JamKol3 and the Sood fields are concatenated straight onto the string, and that also calls ToString() with no arguments. Either way the output follows the thread's current culture.

That is the cause. These are fractional amounts, probably decimal or double. On a machine set to a culture whose decimal separator is a comma, a weight such as 12.5 becomes "12,5". Inside an INSERT value list, that comma splits one value into two, so the column count is wrong or every later column shifts. In an UPDATE it causes a syntax error. Other locales use separators that the SQL parser does not accept at all. The text the database parses must not depend on the user's regional settings.

One broader fix would be to rewrite these statements with command parameters. That removes formatting from the picture, but the class is built around SqlText and one string passed to _o_cmd._a_G_Trans. Changing that means changing the data-access helper and every caller's shape. Another option is to force an invariant culture on the thread at startup. That would also change how dates and numbers appear in the UI, which users of a Persian locale would not want. The narrow fix is to format each fractional value with CultureInfo.InvariantCulture at the point where it enters the SQL. That gives a dot separator and no grouping, touches only this file, and needs only an added using for System.Globalization.

Integer-like fields such as ShoSanad1 and the SangNTedad counts can keep their plain ToString(). Default integer formatting has no decimal or group separator. The string fields already pass through SqlText and are not affected. Two things need a look. Any field that is a double may, with invariant formatting, produce exponent notation for very large or very small values. The database probably accepts that for float columns, but it should be checked against the column types. Negative values should also come out with a plain leading minus.

Other parts of the project probably build SQL the same way, for example other factor or sanad classes. They would show the same failure and deserve a separate search. The comment saying the activity log line is written only after the statement succeeds stays true. If formatting had been the reason inserts threw, those saves were simply going unlogged, and they will log once the statement is valid.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and give fractional values to several fields. It should then check that the generated insert and update text contains dot-separated numbers and the expected number of values. Since the statement goes straight to _o_cmd._a_G_Trans, the test probably needs a way to capture the SQL, or to run against a test database and read back the stored amounts. A second case under the invariant culture confirms nothing changes for machines that already worked.